Objects with a UI tag set but the name left blank in the Inspector never fly, because an empty name is treated as a name to match. When they do fly, they start from the wrong screen spot instead of where the object appears. A blank name should mean "no name filter", and the flight should start exactly over the object.

In the start method, when `uiTag` is set, the code gathers every object with that tag. It filters them by name only when `uiName != null`. Unity serializes an untouched string field as an empty string rather than null, so in practice the filter always runs. An empty `uiName` then matches nothing, and, as the comment says, `flyTo` stays null and the object never moves. Checking `!string.IsNullOrEmpty(uiName)` treats null and blank the same. The branch that runs when there is no name filter probably picks one of the tagged objects, and I should confirm what it chooses. I also want to reword the comment so it says "non-empty".

The start position is wrong for a separate reason. `p1_ndc` is a `Vector3`, and multiplying a `Matrix4x4` by it goes through the implicit conversion to `Vector4`, which sets w to 0. The point is then treated as a direction. The inverse projection loses its translation terms, and so does `cameraToWorldMatrix`, so the camera's own position never reaches `startpos`. Building an explicit `Vector4` with w = 1 makes it a proper homogeneous point. `ToVector3`-style helpers or `MultiplyPoint` would be alternatives, but an explicit Vector4 keeps the matrix chain unchanged. The depth push-back line stays as it is.

A test should check that a blank `uiName` with a valid tag still assigns a target. It should also check that, with the UI camera moved away from the origin, `startpos` lands over the object's screen position, apart from the z offset.